The recharge and flash-sale features (issues 10 and 11) need per-player state kept in mission data slots. That state is the recharge total, which first-recharge tiers have been claimed, which ChongJi gifts have been claimed, and when ChongJi began. Today no mission data id exists for any of it, so these features cannot persist or read their progress.

The EMissionDataId enum names the player's mission data slots. It already has entries such as OPERATION_KDKD_QI at 2810 and ZhaoMuVip at 2811, which is a yymmdd date. It has nothing for recharge or ChongJi, so the code for issues 10 and 11 has no named slot to use. I'll add four ids: EMD_MONTH_CARD_COST_FOR_RMB at 470 for the recharge total, EMD_NEW_FIRST_RECHARGE at 2802 for claimed first-recharge tiers, MDI_ChongJiGetGiftMask at 2803 for claimed ChongJi gifts, and MDI_StartChongJiTime at 2804 for the ChongJi begin time. The numbers must match the slots the client and stored data already expect. Free values don't work, and 2802–2804 must not clash with anything else in the enum.

The encodings are easy to get wrong, so each one goes in a comment. The tier mask uses bit tier+1, not bit tier. The gift mask uses bit MDIndex. The start time is in seconds since 1970, not yymmdd like ZhaoMuVip. The recharge and flash-sale handlers still need to read and write these slots. Tests should check that claiming tier 0 sets bit 1, that a claimed gift or tier cannot be claimed again, and that the recharge total accumulates.